Storing unsigned numbers through the registry settings helper fails or misbehaves. Passing a uint to SetItem with DWord kind, or a ulong with QWord kind, does not store correctly, especially for large values above the signed range. Both overloads should store the full bit pattern of any value.

Right now the uint and ulong overloads of SetItem box the unsigned value and forward it to the general SetItem(path, object, RegistryValueKind) overload, with DWord or QWord as the kind. The .NET registry API probably expects a boxed int for DWord and a boxed long for QWord. It may reject a boxed uint or ulong, or try to convert it, and then fail on values beyond int.MaxValue or long.MaxValue. A DWord is 32 raw bits and a QWord is 64, so the fix is to reinterpret the bits. I do an unchecked cast to int or long before boxing. That keeps the exact bit pattern and never throws on overflow. Changing the object overload instead would affect every caller, so I keep the fix in these two overloads. Readers of these values probably need to cast back to unsigned, and that code still needs a look.

Tests should write uint.MaxValue, values above int.MaxValue, ulong.MaxValue and zero. Each should read back the same bits once cast back to unsigned.